The goal-evaluation code in the AIDesigner namespace does not read cleanly and probably does not build. Flag checks, goal switching, movement, effects and need updates are called through members with unclear names such as `CLFEIOKAHHD`, `ODEEBKKKNAL`, `OLCLKLEIMJM` and `KADFFODNCHK`. The same operation often appears under several different names, and other calls nearby already use readable ones like `GetFlag` and `GetGlobalFlag`. Every call should go to the existing named API on the brain, movement, targeting, effects and needs components. Agents need to evaluate goal triggers, switch goals and react to reached targets reliably, and the code needs to be maintainable.

Right now the goal loop calls flag checks through unclear member names, and there are many of them. Global flag tests go through `CLFEIOKAHHD` in some places and `GetGlobalFlag` in others. Local flag tests are spread across `ODEEBKKKNAL`, `JPPLFDIPJBJ`, `HPDNDPCIKCB`, `PMLAJADALMN`, `MFMBMPELAMC`, `GPAONLLDFEK`, `KJEDMIGBLII` and `GetFlag`. The unchanged lines already call `GetFlag` and `GetGlobalFlag` on `cache.brain`, so those names are the brain's real API. The scattered aliases probably do not resolve. The related files probably have the same problem and move to the same names.

The fix follows one rule: keep every comparison exactly as it is and change only the call target. A branch under a global-flag check uses `GetGlobalFlag`, and a local branch uses `GetFlag`. Each `== true`, `== false` and `== expectedFlag` stays, and so does each `&&` and `||`. The bare `setActive = cache.brain.GetGlobalFlag(...)` form also stays as it is. One easy mistake is to put a global lookup in a local branch or the other way round, because the old aliases do not show which kind they are. So I work from the enclosing branch, not from the alias name.

Goal switching has the same problem. Both loops choose between starting a goal for the first time, preempting with a higher `priority`, and continuing `currentGoalIndex`. Each of those cases calls a different unclear method, but all three only run a goal by index, so they all become `DoGoal`. The index argument must stay the same in each case: `i` in the first two and `currentGoalIndex` in the else case. Every path that stops an active goal whose trigger no longer holds becomes `ClearCurrentGoal`. That covers four separate aliases.

The per-goal work follows the same pattern. Movement calls become `cache.moveMod.MoveTo` and facing becomes `RotateToTarget`. Effects calls on `EffectsBuilder`, both on the target object and on `cache.ebx`, become `Play`. Need increments on `safeEC` become `IncreaseNeed`. The nearest-tag lookup in the Find case becomes `Utils.ReturnNearestGameObject`. The targeting calls become `ResetTargetStrategyToOriginal` and `SetCustomTarget`, and `ResetTargetStrategyToOriginal` is already used in the related file. When a target is reached, the old code calls two methods in a row. I keep that order, with `TriggerReachedEffects` first and then `OnTargetReached`. In the branch that only completes a non-repeating goal, there is just `OnTargetReached`.

I could add the unclear names as thin wrappers instead of editing every call site. But that would keep a dozen meaningless names alive, and the inconsistency is the real problem. I am leaving the odd string literals in the trigger comparisons alone here. Whether they are right needs a separate look, and I don't want to change behaviour in a change that is only about call targets. The related `GoalController` files need the same treatment so the partial class compiles as a whole. One of them still has calls like `IsGlobalFlagTrue` and `GetFlagValue` that should become `GetGlobalFlag` and `GetFlag`.

For tests, I want coverage of these cases:
- A local trigger activates a goal only when `GetFlag` returns the expected value.
- A global trigger reads `GetGlobalFlag`, not the local store.
- A higher-priority goal preempts the current one and `DoGoal` runs with its index.
- A lower-priority goal leaves `currentGoalIndex` running.
- A stop trigger on the current goal clears it.
- Reaching a target plays the configured effects and then runs the `addToNeeds` increments through `IncreaseNeed`.